The text description of the screen leaves out things a reader needs. An image or button whose sprite has no name, which is usual for a picture loaded from a file or over the network, shows no picture at all. That makes it look empty when it is not, and a button's state cannot be read from it. The board map marks any tile with dots as 'o' but never says how many dots there are. The description should show something for every sprite it finds, even an unnamed one, and should report the highest dot count on the board.

Right now the per-object line prints an image's sprite name only when the object has no Button, the sprite is not null and its name is not empty. For buttons it builds a separate picture string from button.image.sprite.name and puts it inside the angle brackets along with "off" when the button is not interactable. Both paths drop a sprite whose name is empty. Sprites made at runtime from a loaded texture probably have no name, so they vanish from the output, and an image or button that does show a picture looks blank.

I will write a small helper that takes a Sprite and returns its name. If the name is empty but the sprite has a texture, it returns "picture WxH" from the texture size. It returns an empty string for a null sprite. The size is not a perfect identifier, but it tells a reader a picture is there and often which one. I will compute the picture once from the object's own Image and use it for both the plain image case and the button case. That replaces the separate lookup through button.image. It also means a button whose target graphic sits on another object no longer takes its picture from there, which is worth checking. The format stays the same otherwise: "name[picture]" for a non-button image, and "<name picture>" or "<name picture off>" for an enabled button. I probably also need to give the gift button and its child images real sprites when the scene is set up, so they have something to show.

For the board, the map keeps one character per tile, so a count does not fit in the grid. I will track the highest myNumDots seen and add a line "most dots on a tile: N" only when it is above zero. Tests should check a named sprite, an unnamed sprite with a texture, a null sprite, a disabled button, and boards with and without dots.